The Customer Receipt form is taller than it needs to be. Its field table leaves an empty band of unused space below the last field, and the New, Save and Close buttons sit well below it. The window looks unfinished and wastes screen space on smaller displays. The form should be tightened so the buttons sit just under the fields and the window has no dead area. All fields, buttons and behaviour must stay the same.

In InitializeComponent the form builds tlpReceipt, a two-column TableLayoutPanel at (12, 12) sized 460 by 400. It fills it through AddField with the date, account book, customer, commission, description, remarks and the other inputs. The three buttons sit in a row at y = 425, and ClientSize is 484 by 465. The panel is taller than the rows it holds, so empty space collects at its bottom. Because the buttons and the window height are placed against that 400-pixel height, the gap carries through to the whole form.

I'll make it a fixed layout change and keep the existing absolute positioning. I'll cut the panel height by 50 to 350, move btnNew, btnSave and btnClose up by the same 50 to y = 375, and reduce ClientSize to 484 by 415. That keeps the spacing between panel, buttons and window edge as it is now: 13 pixels from the panel's bottom at 362 to the buttons, and 12 pixels from the buttons' bottom at 403 to the window edge. The X positions, button sizes and form width stay unchanged. I could switch to AutoSize on the panel or dock the buttons in a FlowLayoutPanel. That would be sturdier, but it changes how the whole form lays out, and the form currently positions everything by hand, so I'll stay with that.

The main risk is that the rows no longer fit in 350 pixels. I should check how AddField sizes rows, how many fields there are, and whether multiline text boxes such as txtDescription or txtRemarks need extra height. A visual check should confirm that every label and input is fully visible, that nothing is clipped at Windows DPI above 100%, and that the buttons do not overlap the panel.